The AutoTest add-on's dockable windows still depend on the IXRIRIO.SSGUIF framework. Their `frameworkElement` is typed as `object`, and `requestedSize` returns the framework's own `TSize`. The host's window interface should now be expressed in plain WPF types, so the add-on builds without SSGUIF and the host receives a real WPF element and size.

Right now the test-creation design window implements the docking properties using SSGUIF types. `frameworkElement` returns `this` as an `object`, and `requestedSize` builds a `TSize(500, 500)`. The rest of the members (`allowedDocking`, `mergeWithWindow`, `order`, `windowTitle`) do not touch SSGUIF. The reason the change is needed is that the window interface in TV4Interfaces is moving to WPF's `FrameworkElement` and `System.Windows.Size`, so every implementer has to match it.

The fix is to change the two property types and return `new Size(500, 500)`, keeping the same dimensions. After that, the `using IXRIRIO.SSGUIF` directive can go. The class is itself a WPF element, so returning `this` as a `FrameworkElement` needs no cast.

The other implementers need the same edit. The test-control creation view keeps 500×500, and the add-on entry window keeps 300×100. Any leftover `GUIBaseFramework` usings can probably be dropped once nothing refers to them, though that still needs checking.

A test should confirm that each window's `frameworkElement` is the view instance and that `requestedSize` keeps its previous width and height.